On devices whose locale uses a comma as the decimal separator, such as French, decimal config values like a spawn time of "2.5" or an adjustment of "+0.25" get misread or fail to apply. Config values should parse the same way whatever the device's culture.

Today GameConfig.ApplyValue turns its string values into floats with Convert.ToSingle(value), which uses the current culture. That covers absolute values starting with a digit, signed offsets, and percentage offsets. Under fr-FR the dot is not the decimal separator, so "2.5" is probably rejected or misread. The config text is data, not user input, and it always uses a dot. So the right fix is to pass CultureInfo.InvariantCulture to all three Convert.ToSingle calls. Changing the thread's culture globally would be wrong, and so would rewriting the strings. The leading-character checks on '0'–'9', '+', '-' and a trailing '%' are not affected by culture.

In this test file I add a test that switches CultureInfo.CurrentCulture to fr-FR and restores the old culture in a finally block. It creates a GameConfig, then applies "2.5" and then "+0.25" to spawn_time. It asserts that both calls return true and that the result is exactly 2.75f, which covers both the absolute path and the offset path.